The XML services class in the eCTD core base layer is part of a cleanup that is meant to get the core projects compiling again. Its public members currently use the short name `XmlDocument`, resolved through a file-level alias. Inside the class's namespace that short name probably does not reliably mean the framework type. The result is build errors or signatures that drift from `IXmlServices`. The template builders, the R022 factory and its injected delegate should all plainly take and return `System.Xml.XmlDocument`, matching the interface, with no change in behaviour.

Right now the class relies on `using XmlDocument = System.Xml.XmlDocument;` at the top of the file, next to a plain `using System.Xml;`. Every XML-facing member writes the short name `XmlDocument`: the injected `CreateIndexR022XmlDocumentInstance` factory delegate, `InitializeXmlTemplate`, `CreateIndexR022XmlDocument`, `InitializeR022XmlTemplate`, and the two `new XmlDocument()` calls. The interface `IXmlServices` uses the same alias trick, and the companion interface cleanup drops the alias there and spells the type out.

The likely cause is C# name lookup. The usings sit outside the namespace declaration, so any type called `XmlDocument` declared in `VELTATIA.TRS.eCTD.Core.Base.Xml` or one of its parent namespaces wins over the compilation-unit alias. That probably explains why the alias was added in the first place and why it no longer helps. I still need to check which project type causes the clash. Either way, relying on an alias that lookup can quietly bypass is fragile. The implementing class has to match the interface exactly, or the virtual members stop satisfying `IXmlServices`.

I could move the usings inside the namespace block so the alias binds first. That would change lookup for every other name in the file and is easy to undo by accident. I could also rename the clashing project type, but that reaches well beyond this file. Writing `System.Xml.XmlDocument` at each use is local and explicit, and it matches the direction the interface is taking. The interface uses `global::System.Xml.XmlDocument`. Here I plan to use plain `System.Xml.XmlDocument`. That only works as long as no namespace or type named `System` exists under the VELTATIA hierarchy, and I need to confirm that before dropping `global::`. If there is any doubt, `global::` is the safer form.

Behaviour must stay identical. `InitializeXmlTemplate` still builds the header from the schema, closing it with `" />"` when needed, and loads it through `LoadXml`. `CreateIndexR022XmlDocument` still swaps a null template for the fixed R022 one and passes a non-null template through to the injected factory unchanged. `InitializeR022XmlTemplate` still builds a fresh document on every call, and its root holds only the CRLF whitespace. The `Func<System.Xml.XmlDocument, IIndexR022XmlDocument>` property type has to match whatever the container registers for the `[Dependency]` injection. The wiring probably uses the framework type already, but I should check that registration and any subclasses overriding these virtual methods, since their signatures must change to the same type.

Tests should check that `InitializeR022XmlTemplate` returns a `System.Xml.XmlDocument` whose root has no child elements, and a new instance on each call, so a change to one result does not show up in another. `CreateIndexR022XmlDocument(null)` should call the factory with the R022 template. A non-null argument should reach the factory as the same reference. `InitializeXmlTemplate` should give the prefixed root with its namespace declarations for a schema without a header. Last, a class compiled against `IXmlServices` should resolve to these members.